When GetInformacionFiscal is called with a tax id that the source has no record of, the module still answers with fiscal data, namely a sample record, instead of reporting that nothing was found. Callers then treat an unknown taxpayer as a real one. Unknown ids should come back with no data.

In the search engine, the branch that handles a tax id the source does not know records the process duration and then returns infoFiscalDto. That object is probably the sample record built higher up in the method, so an unknown id gets that placeholder as if it were real fiscal data. I want this branch to return null after OnProcessDuration, so the timing is still captured. I will add a comment saying the sample record must never leak out here. I am not filling the dto with empty fields, because then callers could not tell "no record" apart from "a record with blank values".

Whatever code wraps the engine's result into the response envelope still needs a check that it tolerates null and puts it under result.data. The test for O3/O4 should pin this down. It keeps the existing lookup of 1790011674001 with its razonSocial assertion. It also queries 1790099999001, an id the source does not have, and asserts that noTax["result"]["data"] is null.